The paper-speed unit code and the settings loader refer to the paper-speed and sensitivity unit enum values by names that do not agree with each other (MmSec, CmSec, mmPerSec, uVolt). The project should build again, with every reference using the enum's real member names.

The display-text and Multiplier properties switch on Unit using PaperspeedUnits.MmSec and PaperspeedUnits.CmSec. The settings loader defaults the paper-speed unit to PaperspeedUnits.mmPerSec and the sensitivity unit to SensitivityUnits.uVolt. So two different naming styles point at the same enum. The members are probably declared as mmsec and cmsec, and the sensitivity default as uVcm. I will check the enum declarations. Then I will change every reference to match them rather than renaming the enums, because renaming would spread the change wider. Other files probably use the old names too and need the same fix.

Renaming must not change the enum's integer values. The loader casts the stored setting to the enum and casts the default to int, so any shift would load saved settings as the wrong unit. The logic stays the same: mmsec maps to 1 and cmsec to 0.1. Tests should check Multiplier and the display string for each unit. They should also check that loading with no saved value gives mmsec and uVcm.